The "import workers" list command should show only examination requests that have calculation status 2 and also belong to the main organisation. Right now only the main-organisation filter takes effect, so requests with any calculation status appear in the import list.

The import-workers list parameters set HiddenFilterLexem twice. First they set it to the calculation-status condition, EXAMINATION_REQUEST.sichCalculationStatus equal to a ConstOperand of 2. A few lines later they assign it again with the sipLpuMain condition against LocalConfiguration.LpuMain. The second assignment overwrites the first, so the status condition is lost. The comment next to it even says so. The intent is clearly that both conditions apply.

I'll keep the second assignment but make it build a new Criteria. That Criteria will add the existing HiddenFilterLexem and then the organisation condition, so both are combined. This keeps each condition readable where it is declared, and I won't need to restructure the first assignment. I also need to fix the comment so it says the filters are now combined. I'm assuming Criteria.Add joins conditions with AND, and that it accepts the lexem type HiddenFilterLexem holds. Both assumptions need a look. A test should check that the opened list excludes requests from the main organisation whose status is not 2, and also excludes status-2 requests from other organisations.